When the counting animation on the rolling number finishes, no closing stinger sound plays. If the trigger sound is still going, it should be cut off. The stinger should then play exactly once, when the count lands on its final value, so the win reveal has an audible finish.

Right now the final pass of the count-up sets bIsDone, formats dRange through funcValueToString (or plain ToString) and writes that text to pSprite. The comment says it runs once after the end, so the exact end value is shown. Nothing audible happens at that moment, even though the object holds a trigger sample and a stinger sample. I put the sound in this final pass because it is the one point where the end is known. I still guard it with a bStingerSamplePlayed flag so that a repeated call cannot replay the stinger. I would rather not depend on that comment alone.

Before the stinger plays, I stop pTriggerSample, but only when bTriggerSamplePlayed says it actually started, so the two sounds do not overlap. Both samples get null checks, because either may be unassigned. bStingerSamplePlayed probably needs clearing wherever a new count begins, next to the trigger flag's reset, and that still needs a look. A test should run a count to completion and check three things: the stinger plays exactly once, the trigger stops only if it had started, and a missing sample does not throw.